The controller actions keep assigning a handler's result to a temporary local only to return it on the next line, or assign a result that is never used at all. This adds noise and trips "unused variable" and "redundant local" warnings across the API layer. The actions should read plainly, with no change in behavior.

In LojaNotaFiscalItemNveController, both GetAll and Post await handler.Handle, store the value in a local called result, and then return it. The local does nothing. The same pattern shows up in sibling controllers such as Representante, ClientesAtacado, LojaNotaFiscalPagamento, KitProduto, Filial and Login. Elsewhere a variable like r or isSuccess is assigned and never read, because the action returns OkResult or Created regardless. I'm cleaning all of these in one pass so the controllers stay consistent.

I'll return the awaited call directly, and where the value is wrapped, in Ok(...), I'll put the await inside the wrapper. Where the result is unused, I'll keep the await as a bare statement. Dropping it, or returning the task without awaiting, could change exception timing and could end up returning before the command finishes. Nothing else changes: signatures, routes, parameters and return types stay the same. Existing endpoint tests should still pass untouched, which confirms the responses and status codes did not change.